In the living order grid, clicking an action button in a row can act on a different row whenever other rows are selected. The click should always act on the row that holds the clicked button. After the grid rebinds, the previously focused row should be restored.

`LivingOrderActionEditor_ButtonClick` currently picks its target as `GetSelectedRows()[0]`, the first selected row. Its comment even admits this is not the row holding the clicked cell, and the view allows multi-select. With several rows selected, the action goes to whichever selected row comes first. If nothing is selected, indexing `[0]` probably fails. Clicking a cell's editor button probably moves focus to that row, so `FocusedRowHandle` is the row the user means. I'll read it from there and reword the comment to match.

The restore after rebind has a matching problem. It calls `SelectRow(focusedHandle)`, which only adds to the selection and leaves focus where it was. Since the click handler will now read focus, I'll set `FocusedRowHandle = focusedHandle` and keep the `TopRowIndex` restore as it is.

A test should cover two cases. With several rows selected, clicking a button in an unselected row must report that row's object in `LivingOrderDisplayActionClickedArgs`. After a rebind, focus must land back on the same handle.